When converting a Petros database, customers are silently lost. Any customer with no city recorded, or whose city points to a municipality row that does not exist, never shows up in the converted customer list. Every customer in the source should come across whether or not its city can be resolved. Those without a known city should simply have no city or state. Losing customer records during conversion is unacceptable.

The Petros customer query, the Clientes SQL on IModel_Petros, builds its FROM clause as cliente joined to municipio on id_municipio with an INNER JOIN. There is even a comment saying so. An inner join only yields a customer when a matching municipio row exists. A customer whose id_municipio is NULL, or refers to an id that is missing from municipio, is dropped. The fix is to make the join a LEFT JOIN so every cliente row survives, with cidade and uf coming back null when there is no match. I'll update the comment to say that.

I prefer this to alternatives such as a UNION with an unmatched-customers branch or a correlated subquery for city and state. Those duplicate the column list or add complexity for the same result. Downstream consumers of cidade and uf may need checking for null handling. I believe the other columns already use NULL literals, like fax, so null values are probably tolerated.

The test should create a small database with one municipality and three customers: one matching, one with NULL id_municipio, and one pointing to a nonexistent id. Filling a DataTable from the Clientes query should return all three. The matched customer's cidade should be SAO PAULO and the other two should have an empty/null city. Ordering the results keeps the assertion stable.